When an enemy is knocked down, it is supposed to visibly tip forward or backward as it falls. Its upright-correction runs every step, even during the fall, so the tip is wiped out. Fallen enemies should be able to tilt while falling and stay upright the rest of the time.

Every update, A18EnemyAnimatorNew clears the raw quaternion z component and then the x component. These are quaternion components, not Euler angles, so what remains is only a turn about the vertical axis. Right after that, the caindo branch sets control to false and handles the fall. That fall is probably meant to pitch the body forward or backward. But the correction runs every step regardless of caindo, so any pitch or roll gets zeroed on the next frame. The same pattern exists in the other enemy animators (Broly, Gogeta, Freeza, the A17/A18 bosses, the Adventure medio ones), and they all need the same guard.

I will gate both component clears on !caindo and leave the rotation code where it is. I won't move it into an else branch. That keeps each file's structure recognisable, and the ground-snap above it already uses the same guard. Clamping x and z to a range is also out, because the fall needs real tilt.

One edge case needs a check: whether anything restores an upright rotation when caindo goes false again. Once the guard lifts, the next step's clear does flatten x and z, leaving only a turn about the vertical axis. A test should pin two things. While caindo is true, the x and z components survive across steps. While it is false, they are zero.